Two test helpers each carry their own private copy of the same recursive folder-copy routine: the MixForward process wrapper and the Posviewer test run. The duplicates can drift apart. The shared test-support helpers should provide one folder copy that both use.

Today, MixForwardProcess and PosviewerRun each have a private copyFolder. Each one creates the target, copies every file in the source folder, and then calls itself for every subfolder. The two bodies match, apart from var versus string. Both are used the same way: copy a program's output folder into a GUID-named temp folder for each test. The shared Paths class already holds the other program-agnostic helpers (the repo root, MixForward's folder, a free port, WaitUntil), so a public static CopyFolder belongs there. I'm not putting it in a base class, because the two runners share nothing else.

Behaviour stays as it is. File.Copy is called without overwrite, which is fine because the target is always a fresh GUID folder. I'll update the header comment. Both callers switch to Paths.CopyFolder, and both private copies get deleted. The copy in PosviewerRun lives in another project, so that project probably needs to reference TestSupport already, and I should check that. The existing MixForward and Posviewer tests already exercise the copy, so they cover it.